The game job tests have no coverage of employees: nothing checks that a hired apprentice can be assigned to a building such as the bakery and to an enclosure, released again, and that the server agrees each time. Nothing checks expert hiring either. We want employee job tests next to the existing staff and upgrade tests, reusing their setup steps rather than copying them.

The upgrade job tests already have the helpers the employee tests need. Bakery finds the building with Id 11 among the entity manager's buildings and returns its BuildingDataProvider. ServerUpgrade fetches the complete park from ParkService for the current user. OpensOnTheServer checks that the server starts a production in the upgrade slot. All three are private statics, so another test class cannot call them. The new employee tests need the bakery's owner entity to act as a workplace, so at the least Bakery must be reachable from that class.

I could copy the lookup into the new class, but then the id 11 and the query would live in two places and could drift apart. Making the helpers internal keeps one definition inside the test assembly without making it public. StaffJobTests.HireApprentice gets the same treatment for the same reason. I am also opening ServerUpgrade and OpensOnTheServer now because they are probably useful to later scenarios, and their behaviour stays exactly the same. The new test should pin down three things. Assigning the worker makes the employee work at the bakery's id, and the server reports that same WorkingPlaceId. Releasing the worker clears IsWorking on both sides. Reassigning to the enclosure records the enclosure entity type.